In the tile rendering code, the variable holding the cached song-art image stream is called `stream2`, which says nothing about what it holds. It should get a descriptive name so the decode-and-close logic reads clearly. The same block exists in another tile file and should read the same way.

The code fetches a stream from `CachedImageHelper.GetCachedImageStream(trackPathUri)` and wraps it in a using block. Inside a try, if the stream isn't null, it builds a `BitmapImage`, sets `DecodePixelHeight` from `SongImage.Height`, calls `SetSource`, assigns the result to `SongImage.Source`, and closes the stream. An `OutOfMemoryException` is caught, and the stream is closed again if it isn't null. The only problem is the name `stream2`, which gives no hint that this is song art. I'll rename it to `songArtStream` at every use and change nothing else. The null checks, the explicit `Close` calls inside the using, and the out-of-memory handling all stay as they are, so behaviour is the same.

The same block appears in another tile file, so I'll rename it there too and keep the two in step. I'll check that no other local in either scope already uses the new name. A compile check is enough here, because there is no behaviour to pin down with a test. If anything, existing tile rendering tests should still pass unchanged.